Two failure paths in the remote-control conversion code lose data. When loading a project file fails, the caller's entry collection is still cleared and refilled with whatever the half-loaded project holds, so a failed load wipes out the entries the user already had. Separately, once any earlier conversion step has failed, every later six-button screen is written out with no buttons at all. A failed load should leave the caller's entries untouched and report failure. A failure elsewhere should not blank out unrelated button grids, though it must still be reported.

In the loading path, `project.Load(path, menuOnly)` sets `ok`, but the code then runs `ConvertEntriesTypeToX1`, clears `entries` and copies the project's contents into it no matter what `Load` returned. The comment even says so. So a bad file replaces the caller's collection, which is bound elsewhere and filled in place, with partial or empty data. The fix is to return `ok` right after `Load` when it is false, before any conversion or clearing, and to reword the comment. A test should load an invalid path into a non-empty collection and check that it returns false and the collection is unchanged.

In the unconvert path for six-button screens, each button call is chained as `ok = ok && UnconvertButton6(...)`. `ok` probably already carries the result of earlier entries, so one earlier failure short-circuits every button of this screen. Only the padding still runs, which leaves a screen of empty slots. I'll give the grid its own local `gridOk`, starting true and spanning all pages of the screen. Within a grid, the first failing button still skips the rest, including buttons on later pages, which matches the comment's intent. The padding before each page still runs either way. After the loop I fold it back with `ok = ok && gridOk`, so the overall result still reports any failure.

A test should make an earlier entry fail and then check that a later six-button screen still produces its functions. It should also check that a failure inside one grid stops the buttons after it and makes the overall result false.